Ships that are told to stop at their last waypoint do not settle on it cleanly. Once they are close, they overshoot, turn back and hover around the point instead of coming to rest. Fighters and missiles also thrust along their nose rather than toward the waypoint, so their path toward it depends on which way they happen to face. I want every ship to head straight for its waypoint regardless of facing. A ship that stops at its final waypoint should come to rest exactly on it, matching the waypoint's own motion if the waypoint moves, so followers and formations look steady.

Right now the movement step works out a helm speed from getHelmForWaypoint. Inside that method it checks whether the waypoint is the pather's last one and whether stopsAtLastWaypoint() holds, and if so caps the speed to what the ship can still stop from. Each sub-step then builds targetMotionVector, eases movementRateVector toward it by movementAcceleration, and advances the position. Nothing ever says "you have arrived". Near the target the remaining distance is tiny, the step's movement overshoots it, and the direction flips each step, so the ship dithers. On top of that, only capital ships aim at the waypoint. Everything else uses myTransform.forward, so a fighter pointing slightly off keeps pushing sideways past the point.

For direction I'll drop the flight-mode branch and always use the normalised vector from the ship to waypoint.getPosition(), still adding waypoint.movementRateVector so followers keep pace. Keeping the nose-thrust behaviour and bolting arrival logic onto it would not fix the sideways drift, and the waypoint-seeking path is already the one capital ships use.

For arrival, I'll work out once, outside the step loop, whether this waypoint is the stopping one, with a null guard, and pass that into getHelmForWaypoint as a parameter instead of recomputing it there. That way both places share one definition. Inside each sub-step, after integrating the position, I'll snap the ship when two things hold. First, its speed relative to the waypoint is low enough to kill within one step, meaning the relative rate is no more than movementAcceleration times deltaTime, or inertia is off. Second, the waypoint lies within the distance it could cover this step. The reach should be at least the acceleration-per-step times deltaTime, so a ship crawling very slowly still counts as in range and doesn't take forever over the last sliver. On snap, the position becomes the waypoint position and movementRateVector becomes the waypoint's velocity, so a moving waypoint carries the ship along rather than leaving it behind.

Some edge cases. With movementAcceleration at zero the ship can always stop now, and the reach is just its relative speed times deltaTime. A zero-length direction when the ship sits exactly on the waypoint normalises to zero, which is fine. The snap only applies when stopsHere is true, so intermediate waypoints still get flown through. The carried/snapPositionInterpolateOffset branch is untouched. I should probably check whether anything else relied on fighters thrusting along their nose, such as missile behaviour or turn-rate tuning, since that changes here.

Tests should cover two cases for a ship approaching a stationary final waypoint with inertia. It should end exactly on the waypoint with zero velocity and not oscillate over following frames. With a moving final waypoint, it should end up matching that waypoint's velocity. A fighter facing away from its waypoint should still move toward it. An intermediate waypoint must not trigger the snap.